Handlers added to the item list's OnItemAdd and OnItemRemove events stop firing after a garbage collection. A lambda subscribed inline, such as one that updates a UI list or records which items were added, has nothing else holding it. Once it is collected, adding and removing items just as quietly skips it. Subscribers should keep being notified for as long as they stay subscribed, like with an ordinary C# event, until they unsubscribe themselves. The item UI and game logic depend on these notifications.

Right now the add and remove accessors for OnItemAdd and OnItemRemove wrap each delegate in a WeakReference and store it in _itemAddListeners or _itemRemoveListeners. InvokeItemAddListeners and InvokeItemRemoveListeners call a listener only when TryGetTarget succeeds. A delegate made for a lambda is usually referenced only by that weak reference, so the GC can reclaim it, and after that the handler silently never runs. The remove path also looks up the entry by TryGetTarget and compares with ==. That is fragile as well, because a collected entry can never be matched.

I'm going to make both lists hold the delegates directly, as List<OnItemAdd> and List<OnItemRemove>. Adding appends the delegate, removing calls List.Remove(value), and invoking calls each one. List.Remove relies on delegate equality, so unsubscribing with an equal delegate still works, and removing one that was never added does nothing. I'm not switching to a plain field-backed event. The custom accessors and explicit lists are already how this code is built, so keeping them changes less. The tradeoff is that subscribers now stay alive until they unsubscribe. Every subscriber that outlives the collection, probably UI or interaction components, has to unsubscribe on teardown. Those call sites need checking.

The test should subscribe inside a separate non-inlined method so that no local keeps the handlers alive. Then it forces GC.Collect and WaitForPendingFinalizers, adds and removes an item, and asserts that both "+id" and "-id" were recorded in order.